Each presenter item reports its loading state and accepts invalidation requests in its own names. This collection item answers UNAVAILABLE, LIMITED, PARTIAL or COMPLETE and only reacts to a PERMISSIONS invalidation, while match, scene and segment items use different words for the same ideas. Code that watches several kinds of item, or asks all of them to drop user-specific data after a login change, has to know each class's names. The collection item should speak the same state and invalidation names as the other presenter items, with no change in when it reports each state or what it drops.

Today the collection's state getter first returns UNAVAILABLE while any fetch is running, including the promoted match list and the access check. It then returns LIMITED when m_collectionBasic or m_collectionExtended is null, PARTIAL when m_userCollectionBond or m_promotionalMatchIdList is null, and COMPLETE otherwise. InvalidateData looks only for the PERMISSIONS bit and then clears UserCollectionBond and LimitedSharingUrl. The access-check callback sets IsBrowsable only when both MEMBER and PARTICIPATE are set. None of these names match the shared vocabulary the other items are moving to, which is RetrievingData, Incomplete, Complete and the UserDependentData invalidation. UNAVAILABLE is also misleading, because it only means a fetch is in progress.

I will rename in place and not change any logic. The order of the checks stays the same, and each old state maps one to one: RetrievingData, Incomplete, PartiallyComplete, Complete. I keep a separate partial state rather than folding it into Incomplete. A consumer can still show a collection whose description is loaded but whose user bond is missing. PERMISSIONS becomes UserDependentData, the same flag the match item uses to clear its favourite status. One invalidation after a user change will then reach both kinds of item. NONE becomes None. For the access flags, the check still needs both bits, now named CONTENT_EXISTS and HAS_READ_ACCESS_RIGHT. I still need to confirm that these names carry the same bit values as the old pair, so that IsBrowsable does not change meaning. The comments that name these values also need updating so they do not drift.

Other enum users, such as the match, scene and segment items and whatever reads State, have to change alongside, because the old names will no longer exist. Tests should pin each state for every combination of loaded and retrieving fields. They should check that UserDependentData clears UserCollectionBond and LimitedSharingUrl and that an unrelated flag leaves them alone. They should also check that IsBrowsable becomes true only when both access bits are set, and not when either bit is set alone.